In the XML signing code, each signing method builds two references: one to the signed data and one to the signature's own SigningTime object. The second is called `reference1` in every method. That name says nothing about its job, and a comment at the top of `SignNBanSHA1` even points readers to "reference1's URI" to explain why the GUID-based Id must match. Please give that reference a name that says it digests the signing-time object, in every method that builds one. Keep the signature output and behaviour exactly as they are.

Each signing method in this class builds a `SignedXml` with two references. The first, `reference`, points at `#SigningData-` plus the caller's id. The second, `reference1`, points at the SigningTime `DataObject` inside the signature itself. In most methods it gets an empty URI in the constructor, then a SHA-1 digest method, then its `Uri` set to `"#" + signingTimeId`. In one method it is built straight from `"#" + SigningTimeObject.Id` with a SHA-256 digest method. Both references are then passed to `signedXml.AddReference`, `reference` first.

The trouble is readability. `reference1` reads like a numbered leftover. A reader has to follow its URI back to the object Id to learn that it binds the signing time into the signature. The comment at the top of `SignNBanSHA1` leans on that name too: it warns that the GUID string is both the DataObject Id and "reference1's URI", so the two must stay in step. That warning is easier to act on when the name says which object it covers. So I'll rename the variable to `signingTimeReference` everywhere it appears, and update that comment to use the new name.

I'm keeping `reference` as it is. Renaming it to something like `signingDataReference` would be symmetrical, but it touches more lines. Also, the comments near it already explain that only the SigningData element is digested. The unclear name is the second one. I'm also not pulling the repeated create-set-add block into a shared helper, even though the code invites it. The methods differ in small ways: the SHA-256 variant passes the URI to the constructor, and others set `Uri` afterwards. A helper would be a real change to structure and mixes badly with a pure rename. I'd rather keep this a rename with no behaviour change.

The things to watch are mechanical. Every declaration has to be renamed together with its `DigestMethod` and `Uri` assignments and its `AddReference` call. Missing one would either fail to compile or, if the old name were still in scope, quietly add the wrong object. Each `reference1` is a local declared inside its own method or block, so reusing the same new name in every method cannot clash. The call order of the two `AddReference` calls must not change, because it fixes the order of `Reference` elements in `SignedInfo` and so the bytes that are signed. The digest method strings and URI expressions stay exactly as they are. I should also search the rest of the project for `reference1` in comments or docs that describe this class. That still needs a check.

No other file needs to change. The name is local and never appears in the XML that is produced. Callers of these public static methods see the same signatures and the same return values.

For testing, the useful check is that the output is unchanged. For each signing method, with a test certificate, the produced `SignedInfo` should still hold two `Reference` elements in the same order. The second should point at `#` plus the SigningTime object's Id, with SHA-1 digests in most methods and SHA-256 in the one that uses it. `SignedXml.CheckSignature` should still pass on the result. The SigningTime Id is a fresh GUID on each call, so a test can't compare whole documents byte for byte. It should check structure and URI matching, not literal Id values.